The class in the SyveTix.Classes namespace has unused locals that the compiler warns about. One is the `retorno` result of the background-execution request, which is assigned and never read. The other is `retorno` in `GetTransacoes`, which is declared and never used. Both should be cleaned up so the build output stays quiet, without changing behavior.

In the method that triggers background execution, the call to ApiRequest.RequestStatusCodeHeader stores its result in `retorno`, but the method then returns true and never reads that value. GetTransacoes declares `retorno = string.Empty` near the top. It is probably never read later in the method, and I still need to check that before deleting it. Both produce unused-variable warnings that hide real ones.

The smallest fix is to drop the assignment and keep the call as a plain statement. The request still runs, and exceptions still reach the existing catch. I'm not using a discard, because nothing needs the value and a bare call reads more clearly. For GetTransacoes I remove the declaration. The main check is that no later code in that method assigns or returns `retorno`, because otherwise the build breaks. There is no behavior change worth testing beyond the project compiling cleanly.